When a device or pipeline stage throws during a collection run, the run does not end cleanly. On a worker thread, no completion is ever posted. On the synchronous path, the exception escapes. Either way the run should end with an Error completion that carries the stage's message, and the instrument should return to Ready.

The run method has a try/finally but no catch. An exception from the pipeline skips the call to completionMethodDelegate, so an asynchronous caller waits forever. It also leaves the method after the finally has run, which probably releases the mutex. On the synchronous path, Start then meets an exception after the run has already been released. On a worker thread it is unhandled. I'll add a catch that sets m_CollectStatus to OperationStatus.Error and fills LastOperationError with the message and LastOperationErrAddl with the full ToString(). It then invokes the completion delegate if one exists. On the synchronous path that delegate is null, and Start presumably raises completion from the recorded status. That still needs a check.

The catch needs completionMethodDelegate and state0, so I'll move both declarations above the try. That means a throw from GetParameterObject now escapes the catch. I accept that, since it is a lookup and not a stage. A test should run a throwing stage both synchronously and asynchronously. It should assert exactly one completion of type Error, with errors text "stage failed" and the instrument status back at Ready.